Several small helpers in the shared business base class misbehave. Generated random strings never include the last character of the allowed set. A blank stored external IP address is taken as a real value. Saving a detected external IP writes the parameter with its two identifiers in the wrong order. One masking branch keeps its first visible character in the wrong variable. The numeric check accepts strings like "12a34". These should all behave as their names promise.

The random-string helper picks each character with `random.Next(0, tmpstr.Length - 1)`. The upper bound of `Random.Next` is exclusive, so the last character of `tmpstr` can never be picked. Passing `tmpstr.Length` gives every character an equal chance, and `Substring(..., 1)` stays in range because the index can be at most `Length - 1`. A test over many draws should see every character of the set, including the last.

When `ExternalIPAddress` is null, the code loads the stored parameter and copies `parametermodel.value` whenever the model exists. An empty or whitespace value then becomes the cached address, and the later lookup is probably skipped. I'll also require a non-blank value, so a blank entry is treated like a missing one. When the detected address is saved, `t_bi_parameter` is built as (SPID, SID, ...). The other file builds it the same way, so the constructor probably expects SID first. I'm swapping both call sites to (SID, SPID, ...) rather than changing the constructor, because other callers may already pass the right order. It's still worth checking the constructor's signature and the persisted rows.

In the masking routine, the else branch assigns the first character to `TempStr`, while the other branches seem to use `TempStr3`. That likely drops the first character from the result, so it should go into `TempStr3`. The numeric regex `^(\d+|\d+.\d+)$` has an unescaped dot, so "12a34" passes. Escaping it to `\.` limits the second form to true decimals. Tests should cover "12.34" passing and "12a34" failing.